Many source files in the PayGUI project carry using directives for namespaces they no longer reference, and this file in PayGUI.PayTools.Vos is one of them. The unused imports clutter the headers, trigger IDE warnings and hide real dependencies. Remove them so each file declares only the imports it needs, with no change in behaviour.

This file imports PayData.Envr, PayData.EdBook and several PayGUI.PayTools sub-namespaces: Profil, Envr, Posting, Calculation and HandBookGroups. Nothing in the file appears to resolve a type through them. The remaining imports stay: PayInterface, PayData, the static imports of PayData.Vos and PayData.Posting, PayGUI.PayEnv, Params, Vos, HandBook and Properties. The cleanup is repo-wide, so other files get the same treatment, for example dropping PayGUI.PayTools.Import.BestZarplata and ZvitData.ZvitClasses elsewhere. I remove the unused directives one by one instead of rewriting or sorting the headers, which keeps the change easy to review.

The risk is an import that is really needed. A type name may happen to resolve through one of these namespaces, or an extension method may only come into scope through it. I also need to check that the static imports do not conflict with names that become unambiguous once other namespaces are gone. The only real test is that the whole solution still compiles without new ambiguity errors and the existing tests still pass. Runtime behaviour should be identical.